AScanVisualizerSettings stores DataSourceGain as a double, while Gain, GrassCutOff, Min, Max and the scales are all floats. Since the shown gain is Gain minus DataSourceGain, callers have to mix float and double in gain arithmetic or cast back and forth. DataSourceGain should be a float everywhere it is set or read, so gain values share one type and combine without casts.

The settings class keeps Gain as a float, but DataSourceGain, documented as the gain the data source has already applied and subtracted from Gain for display, is a double. The type mismatch runs through three places: the get-only property, the full constructor parameter, and the nullable parameter of the With copy helper. Subtracting a double from a float gives a double, so whoever computes the shown gain probably narrows it back to float by hand. The cleanest fix is to make DataSourceGain a float in the property, the constructor and With, so every gain value in the record has the same type. I am keeping DataSourceBlankingDB, Velocity_mm_per_us and ZeroOffset_ns as doubles because nothing about this request concerns them.

Converting the other way, making Gain a double, would spread the change to the float-based gain, cut-off and scaling code, which is a much larger change. Narrowing DataSourceGain means any caller that passes a double now fails to compile, and I have to find those callers and either switch their values to float or add an explicit cast. Float keeps about seven significant digits, which is plenty for a dB gain. Places that read DataSourceGain into a double still compile, since float widens implicitly, but I should check whether any of them now contain a cast that no longer does anything. A test should build settings through the constructor and through With. It should confirm that DataSourceGain keeps its value, including the default of 0, and that With leaves it unchanged when the argument is null.